The disabled duplicate-declaration comments across the GzOrgYbPlug partial files point readers to numbered source files such as GzOrgYbPlug.56.cs, which tell nothing about their contents. These pointers should name the descriptively titled files that actually define mainFound, diseinfo, oprninfo, context, URL and the other members.

The CaseCostAccumulator nested class keeps three fields, mainFound, diseinfo and oprninfo, inside #if false blocks. Each block carries a "repeat" comment saying where the live declaration is built, and today that comment points at GzOrgYbPlug.56.cs. Other partial files do the same for context, URL, SZ_URL and ToNumber, pointing at .11.cs, .19.cs and .44.cs. A numeric suffix gives a reader no clue where to look, so these pointers need to follow the descriptive names. For CaseCostAccumulator that is GzOrgYbPlug.CaseCostAccumulator.cs. The other pointers go to QueryZhuYuanCostDetail, GetDictByCode and CalculateAmount.

I only rewrite the comment text and leave the #if false blocks in place. The conditional stays false, so nothing compiles differently. Deleting the blocks would also drop the note that says where the real field lives. Every partial file that mentions an old numbered name has to be updated the same way, so I still need to search the whole project for leftover ".NN.cs" references. A build confirming that nothing changed in the compiled output is the check that matters.